In the parachute-dome construction, the local variable holding the harness point where all suspension lines meet is called `peak`. That name suggests the top of the dome, but the point actually sits below the dome, at the root origin. Rename it so the code, and the comment that mentions it, say what the point is.

Inside the loop, `rim` is a point on the canopy edge, rotated by `ring`. The other point is a vector straight down by `Height - Harness` in dome space, and the comment already says every line ends at the root origin. Each suspension cube sits at the midpoint of the two points, is aimed with `LookRotation` from `rim` to that point, and is stretched along z to their distance. Calling the lower point `peak` reads as the apex of the canopy, which is the opposite of where it is. A reader could easily think the lines run up to the crown, and the separate `crown` sphere just below makes that confusion worse. This is a pure rename to `harnessPoint`, so behaviour does not change.

I considered only editing the comment, but the variable appears in the position, rotation and scale expressions, so the name itself should carry the meaning. It follows the same clean-up of misleading local names being done in other files. The comment that names the variable needs the same update. No test is needed beyond confirming that the line geometry renders exactly as before.